The provider code loads related meta fields, signer role types, licences, phones and path elements through partially qualified names such as MetaForms.Field or Model.License. These resolve relative to the enclosing namespace, so they can bind to the wrong type or fail to compile when a same-named namespace or type is in scope. Every such reference should point unambiguously at the GartaNia.Fundamentals.Model types.

In MostRecentlyUsed, the row loop sets MetaField on both MostRecentlyUsedMetaFields and MostRecentlyUsedAddressBookSearchMetaFields by calling MetaForms.Field.LoadByFieldId. VB resolves MetaForms by walking outward from the current namespace and through the imports. The provider classes live under namespaces like Model.Providers.Database.MetaForms. So a partial name like MetaForms or Model can probably resolve to a provider namespace and not the model one, or become ambiguous as namespaces are added. The same fragility applies to the other partial names the provider code uses: Field, Model.Signing.SignerRoleType, Model.License.License, Phone, PathElement, Explorers.ObjectCustomFieldValue and Model.NumberSeries.

I could add or reorder Imports or use aliases. But Imports apply to a whole file and can shift other lookups. Prefixing each call with Global.GartaNia.Fundamentals.Model pins down only the expression in question. Behaviour should not change, because the same LoadByFieldId is called once per row and still runs while the reader is open. A build across all provider files is the real test. A quick load of MRU meta-field rows should then confirm that MetaField is still populated.